When the client can't reach the server at startup, the prompt asking for a server IP gives no reason for the failure. Pressing Cancel doesn't exit, so the prompt keeps coming back. The prompt should show why connecting failed, and Cancel should quit the program.

Right now Main loops trying client.Connect. A bare catch swallows the exception and re-prompts with InputBox for the server IP. The user never learns why the connection failed. InputBox returns an empty string on Cancel, and the loop just tries again, so the user can't get out. I'll catch the Exception, append ex.Message to the prompt text, and return from Main when serverIP comes back empty. That treats an empty entry the same as Cancel, which is acceptable since an empty IP is useless anyway.

EnableVisualStyles and SetCompatibleTextRenderingDefault are currently called inside the do loop, after the InputBox may already have shown a window. Windows Forms wants SetCompatibleTextRenderingDefault called before any window is created, and calling it again on a later pass of the loop (while Login.HardClose) is probably a problem too. So both calls move to the top of Main, before the loop.

A test should check that Cancel ends the program, and that a failed connect shows the error text in the prompt.